The term edit page opens for anyone without an admin login. Saving with no school year selected in the dropdown fails instead of telling the user what is missing. Only logged-in admins should reach the page, and an empty school year should get a clear "please choose a school year" prompt.

Right now `Page_Load` goes straight into loading the record from `Request["id"]` with no login check. The save handler reads `ddlt_syid.Text` and carries on to `int.Parse` on the sort field and the update. An empty school year value probably ends in an exception further on when it is turned into an id. I'll put `SOLLAZO_TeacherBasic_BLL.NotLoginBack(SOLLAZO_TeacherBasic_BLL.Admin)` at the very top of `Page_Load`, ahead of the `IsPostBack` branch, so it runs on postbacks too.

Term management is admin-only. So I'll use the plain admin check rather than the "admin or else teacher" form that the award and punishment pages use. Right after `t_syid` is read, I'll test for `string.Empty`, call `MessageBox.Show(this.Page, "请选择学年！")` and return. This handler is void, so a bare `return` is enough. The term add page gets the same guard but returns 3. The class pages need the same pair of changes. A test should check two things: a save with no year selected shows the prompt and writes nothing, and a request with no admin session is sent back.